The tutorial-step methods on N5GameServerIf are misspelled as "Turotial" (IsActiveTurotialStep, UpdateTurotialStep). The typo makes them hard to find by search and invites further misspellings. They should be spelled "Tutorial", with all callers still compiling and behaving the same.

IsActiveTurotialStep returns true when doneGameServerAuth is false. Otherwise it returns whether inStep is at or past userInfoReceived.TutorialStep. UpdateTurotialStep returns early when the server auth is not done. The names are a transposed-letter typo, and the rest of the code already spells the concept correctly, as in TutorialStepCondition and the TutorialStep field. I rename both methods to IsActiveTutorialStep and UpdateTutorialStep and leave their bodies untouched.

I don't keep the old spellings as forwarding aliases. These are ordinary public methods on a MonoBehaviour singleton. Every call site I know of is in the N5GameMaster partial class, covering the aim, meteor, knight-sell and spear tutorial checks, so I update each one in the same change. I still need to grep the whole project, including any scenes or reflection-based lookups by name, for remaining "Turotial" uses. The check is simply that the project compiles and the tutorial gating works unchanged.